The setup screens (Recordings, Video Capture, Show Package, Mixer, Audio Settings and probably others) each build the same page frame by hand: an app-background fill, a header strip with a subtle surface, a bottom border, the same padding and a heading, plus a scrolling area under it. The copies have already started to drift in small ways. I want these screens to share one frame so they look identical and a styling change is made in one place. Each screen should look the same as it does today.

RecordingsScreen derives from UserControl. Its constructor sets Background from AppBackgroundBrush and builds a two-row Grid, with an Auto row and a Star row. It puts a Border header in the first row: SubtleSurfaceBrush background, BorderDefaultBrush bottom border of thickness 1, padding 32/20/32/20, and a HeadingStyle TextBlock whose text reads "Recordings" or "Recordings — {show.Name}" depending on App.Current.CurrentShow. It then wraps _list in a vertical-auto ScrollViewer in the second row. The other setup screens repeat this block almost word for word. MixerScreen's copy also sets HorizontalScrollBarVisibility to Disabled, which is the kind of drift I want gone.

I'm making the screens derive from a shared SetupScreenBase. Its constructor takes the heading text, and SetBody places the content inside the scroll area. This fits the code better than a static helper that returns a Grid, because every screen also sets Background and Content itself, and the base class can own both. The title is known before the body exists, so it goes through the base constructor. For Recordings that means computing the show-dependent title inside the base(...) call with a pattern match. Because of that, the local `show` variable is no longer needed. VideoCaptureScreen's MakeCard becomes a shared Card on the base.

Only the frame moves. _list keeps its MaxWidth of 900, left alignment and margin, and Refresh() still runs after the body is set. I still need to check that the base's ScrollViewer matches the old behaviour, especially the horizontal scrolling on Mixer. A test or visual check should confirm that the header text, including the show name, and the scroll behaviour are unchanged.